The voucher export text file is wrong in three places. It stamps the accounting year with today's year instead of the voucher's year. It puts the transaction id where the voucher date belongs. It picks the department code using the wrong project type. Vouchers for a past year, such as a late-December voucher exported in January, land in the wrong year or period, and departments come out wrong.

For each row, the builder writes the preparer, two empty fields, and then the row's ftransid where the voucher date is expected. Further on, the accounting-year field uses DateTime.Now.Year, while the period field next to it comes from the row's fperiod. So year and period can disagree whenever the export runs in a different year from the voucher. The department-code block fills fnums from fobjid1 when fclsname1 equals prtypevalue3, which is the wrong project type. I match it against prtypevalue1 instead. The later branches for the other class slots still need a look so they stay consistent.

I take both the date field and the year from the row's own fdate rather than the clock. The row already carries the date the user chose, and it keeps year and period from the same source. Convert.ToDateTime will throw if fdate is empty or not a date, so I should check that fdate is always filled before export. A test should set a voucher date of 2025-12-31 and assert that the year field reads 2025 and that the date field holds that date. It should also assert that a line whose fclsname1 equals prtypevalue1 gets fobjid1 as its department code.